A user or category made in the user setup forms gets a menu file the main window cannot lay out properly. The Support menu-bar row is saved and shown in the setup tree as if it were one of its own items. The headings (Database, Users, Control Panel, Settings) are not saved, so after login the ticked items cannot hang under them. After logging in, each user should see one Support menu with their ticked items grouped under the right headings, and those items should open their forms. Unticked items, such as Connect to Host, should stay hidden.

When I build the list of menu options for a user or category, each selected row goes through a talderexListObject call with "-". That call passes only the row's group, with the id, description, value and type left empty. It probably acts on more than the one row meant. I will pass the row's full fields so it acts on exactly that row. ExpandSub fills a parent node with every row whose List field equals the parent's text, skipping only the header row. The menu-bar row for Support has its own group as its List value, so it turns up as a leaf under Support. That is why the current test expects "Support" at the front of the saved menu names. It is also why the advanced-tree test has to skip a leaf whose text equals its parent's. I will also skip rows of type "D" in ExpandSub, so only real items appear under a bar.

The second gap is in saving. The main window hangs a menu's items under heading rows in the menu list: rows whose group equals their description, which the items point to through fldType. The user's file carries only the ticked items, so the headings that would group them are missing. I will read the headings from the menu list when saving, the same way ExpandMenuOptions reads it. That means the client's "menulisttml" XML when clientPath is set, and the plain "menulist" otherwise. I will add only the headings that have at least one item in masterList with the same group, fldType equal to the heading's fldId, and the second field of its value set to "Enable". Headings with nothing enabled under them stay out, so no empty heading is shown.

I could make the main window infer headings from the full menu list at login instead. But the user's file is what decides what a user sees, so it makes more sense for that file to hold its own headings. That keeps loading as it is.

There are some edge cases. A category with Connect to Host unticked must still keep the Database heading, because Sync Database is still enabled. A user in the shipped User category gets both items. A user's menu file is named by the second it was made in, so two users saved in the same second could collide. The test therefore waits a little over a second between the two creations.

For the tests, the saved menu names no longer start with "Support", and the advanced-tree test can take the first checked leaf directly. The login test should now create a category in form 61 from the user's rights, with Connect to Host unticked. It should then create one user in that category and one in "User", selecting the category by name instead of by index. After each login it should record the full shape of the main window's menus, each bar with its headings and their items. It should also check that clicking 9621 opens dbSyncTool.

The expected layout is one Support bar with Database, Users, Control Panel and Settings. Connect to Host appears only for the second user. Cleanup must restore categorylistT1.xml from its saved bytes and delete both the user files and the category's files. The category's files probably go to a different subfolder, so cleanup should cover both 01660 and 02660.